When a follower speaks, the end pose chosen for the line (animationEndEnumIndex) is ignored. After the player moves past a Lulu line, she should return to the pose set for the end of the line, such as idle. She does not. The dialogue tests also do not match the real scene. In the game, the box is a world-space canvas whose panel sits in a container that is shifted to keep it on screen, and the tests do not set it up that way. Lines placed at the camera are not tested at all. I want the follower end pose honoured, and tests that check these things in a setup that matches the game.

SpaceSayFollower turns animationEnumIndex into animationName with Enum.ToObject, using the follower's own animationState enum. It never converts animationEndEnumIndex in the same way. So animationEndName keeps whatever value it had by default, and the follower never gets the end pose the line asks for. The fix is one more line next to the existing conversion, built the same way from the same enum type. I am keeping it in the follower command rather than moving it into BaseSpaceSay. The enum type comes from the follower, so the base class probably could not resolve the name without that context anyway.

For the test, I give the follower line an animationEndEnumIndex of 1 in its JSON. After stepping through all three lines, I assert that Lulu's animator is in "idle". That assumes index 1 maps to idle in her enum, and I should confirm that against the enum before relying on it. While each line is showing, the loop still checks the talk or shout state, so the end pose only counts once the line is finished.

The setup also needs to match how the box really works. In play, the box canvas is world-space and placed beside the speaker. The dialog panel sits inside a child container that the on-screen clamps move around. I am adding that to the shared setup: set the Canvas renderMode to WorldSpace, create a "Container" RectTransform under the box, and reparent dialogPanel into it. With that arrangement, the Box.transform.position assertions measure where the box is anchored to its speaker. Any clamping adjusts the container, not the box itself.

I am also moving the speakers off round coordinates: Atma to x 2.1, Lulu to x -1.2, and the guard to x 4.5. The expected positions change to match. Round values could hide a bug that snaps or rounds the anchor, because the result would still match. Fractional values probably make such a bug show. Raya stays at x 3, which keeps one plain case in the set. The custom offsets are unchanged, so the expected y values stay as they were.

The chapter-zero test gains a third case, a line with camPosition set. I add an "Aside" block whose SpaceSay has camPosition true and a customPosition of (0, 1). I move AsftuMainCamera to (0.3, 0.2, -10), run the block, and wait for "(Quietly.)" to be written. The box should then sit at (0.3, 1.2, 0). That is the camera's x and y plus the offset, with z at 0 rather than the camera's -10. The z value is the edge case most likely to break, since copying the camera position as it is would push the box behind the camera. I run this after the show-once check, so the hidden box and the skipped repeat have already been confirmed. The test name now covers all three behaviours.

Together, the tests should pin down four things. The anchor position follows the speaker or the camera exactly, including fractional coordinates. The container setup leaves the box transform alone. A follower returns to its chosen end pose. The existing colour, speaker name and talk-state checks must still pass under the world-space setup. If any of them fail, the container reparenting is probably interfering with how the box finds its panel, and I need to look at that next.